The luminance-unit, backlight, measurement-time and calibration-type names in our SDK wrapper don't match the names the instrument's SDK publishes. Code written from the vendor documentation, such as LuminanceUnit.Cdm2 or CalibType.LUV, fails to compile. The wrapper, samples and tests should all use the published names, so users can copy documented code straight in and it builds.

This sample runs a single-point calibration. It builds a placeholder Lv for ReadLatestData to fill and a one-entry target list at KnownLuminance in cd/m2. It stores these with CalibType.LUV, then re-measures to check the result. Every Lv it constructs uses LuminanceUnit.cdm2. Once the enum members take the published spelling (Cdm2 and Fl), those three constructions stop compiling. The calibration-type reference is already LUV here, so only the unit references need touching. I could add aliases for the old lowercase names, but that would leave two spellings for one value. The point is to match the documentation, so a plain rename is cleaner.

The same rename runs through other code. The units sample picks Fl or Cdm2 from its argument. Another sample swaps CalibType.Light for LUV. The wrapper has several places to update: its default unit when the stored calibration has no LuminanceUnit key, its fL-to-cd conversion check, and the comments that name the calibration types. The tests move to BackLightMode.ON/OFF and MeasTimeMode.ManualMeasurementTime/AutoMeasurementTime. The behaviour of this sample stays the same: the measurement and target lists still share one unit and pair up by index. The tests should pin down the renamed members end to end, including the single-point calibration on its channel scaling the reading by the known value, using Cdm2 and LUV. Anything else still using the old names needs a look too.